When the validation form is opened modally under Mono without a window manager, it never receives an Activated event. So neither case panel is loaded or shown, and the deviation labels stay empty. The form should show the chosen case every time it is opened, on any platform.

FrmVal_Activated currently handles only Me.Activated. It hides pnlCaso1 and pnlCaso2, then shows and fills the panel for the current ponte: case 2 when Descr is "Caso 2", case 1 for any other value. A modal dialog under Mono with no window manager gets no Activated, so none of this runs. Load does fire each time the dialog opens. I could move the body into Load alone, but Activated is kept on purpose so that returning to the form reloads it. Handling both events with the same routine covers both platforms. That means it may run twice on Windows, which is harmless because the panels are hidden first and then reloaded. The comment should now say ponte must be set before the form is shown.

FrmNuovoPonte's Activated reset has the same dependency and needs the same treatment. The validation test currently calls OnActivated through reflection. It should instead open FrmVal the way a user does, through btnVal on FrmRis, with a timer that reads lblErr and LblErrFlusso and closes the dialog. It should check that lblErr is within 0 to 0.099, and for case 2 LblErrFlusso as well.